The exact fillet builders now report a shared IwStatus instead of their own fillet-specific status. This caller still compares against the old Unprocessed value, so it no longer matches, and it has the meaning backwards: it skips the general marching intersection when an exact builder did not handle the blend. It should skip only when an exact builder succeeded. Separately, callers of MakeRailEdgeuse should be able to leave out the orientation and the belonging rail.

In the non-rollover branch, the code calls solver.CalcCylinderFilletGeom and then, through ||, CalcTorusOrConeFilletGeom. It sets bCylinderCheck when either returns IwFilStatus.Unprocessed, and that flag causes the general marching intersection to be skipped. The solver's own loop treats a builder's result as "fully handled" only on success and returns early only then. So skipping the marching code on Unprocessed is inverted: a blend that no exact builder could produce gets no geometry at all. Both builders now return IwStatus, so I compare each against IwStatus.Success and reword the comment to match. I keep the || short-circuit, so the torus-or-cone attempt still runs only when the cylinder attempt does not succeed. A test should check two cases: a cylindrical blend skips the marching intersection, and a blend neither builder handles still goes through it.

While here, I give MakeRailEdgeuse defaults of IwOrientationType.UnknownOrientation for eOrient and null for pOptBelongingRail. Call sites can then drop arguments they don't care about. Existing callers that pass both values are unaffected. The parameter name already marks the rail as optional, so null fits as its default.